In the balance test editor panel, nothing checks what happens when Run Selected is clicked before any test is picked. That click should do nothing at all: no balance test starts and no error is logged. We want this covered so a later change cannot break it without anyone noticing.

The existing test places two buildings and opens the panel with the ToggleBalanceTestPanel key. It then goes straight to typing a name into NewTestNameEditBox and saving t1. Because of that, the state where the panel is open with no test selected is never exercised. Clicking RunSelectedButton there could start a run with an empty selection, throw, or log an error. I haven't checked how the button handler deals with a missing selection, so I'll read it before relying on it.

I'll put the check right after the panel opens and before anything is saved, because at that point no test can possibly be selected. The test clicks RunSelectedButton and waits one step so any deferred work can run. It then asserts that GameSystem's m_runningBalanceTest is still false and that game.Errors is empty. If the handler turns out not to guard this case, the guard goes in alongside the test.